Editing the sale price of an existing product and saving does not reliably reach the database: after reopening a product, changing its price and saving, the stored price in ProdutoPreco should reflect the new value. Shopkeepers need price changes to stick.

The current test registers a product with a price, reopens the Produto form and checks that the description and the cost and sale prices load back as "5,00" and "8,50", and that no message was shown. Nothing covers the update path, where an existing product is saved a second time with a different price. That path most likely goes through different persistence logic than the first insert, probably an update of the ProdutoPreco row instead of an insert. I suspect it currently fails to write the new value, or tries to insert a duplicate row. The fix belongs in the form's save logic, which still needs a look.

The test should drive the real UI: set txbPrecoVenda to "9,00" on the reopened form, fire salvarToolStripMenuItem_Click, then query ProdutoPreco for CodProduto 1 and CodEmp 1 and expect 9.00. It should also confirm that no message box appears, because an error dialog on the second save would otherwise go unnoticed.